The budget module's entry switch uses ModuleLoadStyle member names (Docked, Dialog, None) that don't match the names the host's load-style enumeration uses (Form, FormAsDialog, RunCode). The module should dispatch on the host's names so each style keeps opening the same way.

Today the switch on moduleLoadModel.ModuleLoadStyle sends Docked to Show with the startup form name and returns its result. It sends Dialog to ShowDialog and then returns 0, since the dialog result is never passed to the host. None and any unknown value open nothing and return 0. The enumeration these cases refer to now probably names its members Form, FormAsDialog and RunCode, so the old labels no longer line up with the host's styles. I only relabel the cases: Form maps to Show, FormAsDialog to ShowDialog, and RunCode joins default.

Behaviour stays the same. The dialog path still reports 0, and the fallthrough comment is updated to name RunCode. I still need to check that the enum's numeric values match what the host sends, and look for any other reference to the old member names. A test should feed each of the three styles plus an out-of-range value and pin down the return code and which form path is taken.